The SSCrewing lookup group can fetch crew document types, but callers cannot read them through the shared lookup cache the way other API lookups are read. Crew document types should come from that cache, loaded on demand and reloadable, so screens stop refetching them every time.

SSCrewingCache already has a private fetch, which passes an empty CrewDocumentTypeRequest to SSCrewingAPI.GetCrewDocumentType so that every document type comes back. Nothing public exposes the fetch through the cache machinery. The fix is a public CrewDocumentType property returning ILookupCache<CrewDocumentTypeLookup>, obtained from _base.GetCache with ApiName and the CrewDocumentTypeLookup key. This follows the PayscaleItemNames property on CrewingServiceCoreCache. Going through GetCache probably returns one shared LookupCache<T> per key, so reads share loading, expiry and Invalidate. A new cache per property access would lose that.

The interface needs a using for the LookupCache.Interfaces namespace. I still need to confirm that the CrewDocumentTypeLookup key is registered with this fetch and that the type argument matches the list the fetch returns, since ImplParams stores the function as an object. A test should check that two reads of the property give the same cache and that a GetAsync after Invalidate fetches again.